When the eBay mass-change shipping dialog is used to set an international shipping service for several selected listings, the listings' old international shipping options are left in place. Only the domestic options are cleared before the new rows go in. As a result, a listing can end up with stale international services next to the newly chosen one, or with duplicates, instead of exactly what the user picked. Applying shipping settings in bulk should fully replace each listing's existing international options, just as it already replaces the domestic ones, so that the result matches the dialog.

Right now getSqlForLinkingTables starts its StringBuilder with a single statement, "DELETE FROM xEbay_ShippingServiceOptions WHERE fkEbayItem IN (...)". Its comment promises that the rows left afterwards are exactly the ones generated below, and the rest of the method builds on that promise. That holds for domestic options only. When the user chooses rWithInternationalOwnShippingOptions and picks a service, the method goes on to emit INSERTs into xEbay_InternationalShippingServiceOption. Nothing clears the old international rows for those items first, so each listing's previous international services survive next to the new ones.

The smallest coherent fix is to put a matching "DELETE FROM xEbay_InternationalShippingServiceOption WHERE fkEbayItem IN (...)" straight after the domestic delete, using the same joined key list, and to update the comment. I considered deleting only when the international radio is selected. I prefer clearing both tables every time, because it keeps the "exactly the rows generated below" rule simple and consistent with how the domestic table is already treated. It does mean that applying the dialog without choosing international options now also clears any international rows those listings had. That matches the replace-everything meaning of the dialog, but it is a behaviour change worth noting. Key reservation through getNextPrimaryKeyForTable is unaffected. How keys for the international INSERTs are reserved probably needs a separate look.

For tests, the existing assertion on the full SQL string for items 5 and 6 must now expect the international DELETE between the domestic DELETE and the exec of setCalculatedShippingCostInEbayItemsFromShippingServiceOptionsTableCOALESCE. A new test should select the international radio and pick the second combo entry from a faked ebay_de_versandarten row. It should then pin down that the international DELETE for 5,6 comes directly before the INSERT INTO xEbay_InternationalShippingServiceOption, so that ordering cannot regress.